The scene data for GameDataGenerated is split across several files that are meant to form one partial class, but the project does not build. Many of those parts declare the same optional-string fields (allocated_0, allocated_12, allocated_48 and others), so the class ends up with duplicate members. Their using directives also import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces. The parts should compile together as one class, and lines that share a field should still share one value.

In this part of the class I declare fifteen FSharpOption<string> fields, from allocated_0 through allocated_423, ahead of allocated_632, allocated_753 and allocated_1259. The other parts declare many of the same low-numbered names: allocated_0, allocated_12, allocated_22 and allocated_48 turn up in every file. allocated_256 is declared both here and in one other part. Since all these parts are pieces of one partial GameDataGenerated, each repeated name is a duplicate member definition. There is a second problem in the using block. The code elsewhere refers to members such as Obbevo.Scripting.Ast.StageDirectionBlockType, so Ast and CodeGenerator are probably types (modules) and not namespaces, and a plain using directive cannot import them. They need using static.

I could rename the fields so each file has its own set, but the doc comment says the same field is deliberately reused across many lines, and changing one value changes every line that passes it. Renaming would break that sharing. So each shared name should be declared only once in the class. In this file I drop the shared declarations and keep the high-numbered ones that only this part uses. allocated_256 stays declared in the other part that already has it. I still need to check that every name I drop here is declared exactly once somewhere else. I also need to fix the other parts: one is missing the partial keyword, and another wraps the class in namespace Obbevo.Scripting.CodeGenerator, which would turn it into a separate class. A check should pin down that the project compiles with no duplicate-member errors, and that lines using allocated_0 in different scenes resolve to the same field.